The Transfer Manager tests each run their jobs in a separate application domain, created and unloaded per test. That is needed only because registering a remoting service a second time under the same name fails on Mono. The same failure hits the program itself when the Transfer Manager window is opened again. The tests should run plainly in the current domain, and reopening the window should work on both .NET and Mono.

Today each test wraps its job in InDomainOfItsOwn. That helper creates an AppDomain with the current setup information and builds a Run inside it through CreateInstanceAndUnwrap, so Run has to derive from MarshalByRefObject. It unloads the domain afterwards. The point is to give each job its own remoting registrations: the distribution system's queue, manager and state. Without that, the second test would register the same well-known service names again. .NET replaces such an entry with an identical one, but Mono refuses the second registration. A user reopening the Transfer Manager window hits the same refusal, so isolating the tests only hides a real defect.

I fix the cause in RegisterService instead. If GetRegisteredWellKnownServiceTypes already holds an entry whose ObjectUri is the name plus Product.Version, it returns early and keeps that entry. With that guard in place, the tests can call new Run() directly. I drop InDomainOfItsOwn and the MarshalByRefObject base, and reword Run's summary. One thing still needs a look: leftover state from the first job could affect the second now that both share a domain, because the registration persists. The tests should pin down that both jobs pass in one process, in either order, and that registering a service twice does not throw on Mono.